The test scene's stadium prefab has no vehicle, so the match tests cannot exercise the vehicle-hit path. In a real stadium a vehicle drives around the outfield, and when the ball hits it the vehicle's fall animation plays and the hit is recorded as the current trap/target position. We want the generated stadium to carry a working vehicle, with its move and fall clips and a trigger the ball can enter. A LimitedBall test can then place the ball on the vehicle and check that the fall plays and that the hit position is recorded.

Right now BuildPrefabs builds the stadium with its references (ball, bowler, trap and target prefabs, the power-up list), the camera bone, the hit regions and the sling UI. It builds no vehicle at all, so nothing in the scene carries a CVehicles component. Any test that looks one up in Engine.SceneObjects finds none, and the code that reacts to the ball hitting a vehicle goes untested. The header comment and the BuildPrefabs summary list what the stadium holds, so both need to mention the vehicle as well.

I am adding a separate BuildVehicle helper rather than putting more lines inside BuildPrefabs. It keeps the same layout as BuildHitRegions and BuildSlingUI. The structure follows what CVehicles seems to expect. A parent at the origin holds an Animation with "vehicle_move" and "vehicle_fall" clips. A body child is the bone and carries the trigger box. CVehicles sits on the body, with m_AnimationComponent, m_Parent, m_Bone and m_AnimationPrefix set to "vehicle_". The prefix probably gets joined with "move" or "fall" to pick the clip, so the clip names must match it exactly. The parent stays at Vector3.zero because CVehicles probably resets it there after a fall, and any other spot would make the reset snap it. I put the body out in the outfield at (-50, 2, -110), away from the pitch and the camera bone. I make the box a trigger sized 10 by 4 by 5 so the ball enters it without bouncing off. The clips come from the existing Clip helper with a length of 1.

The risk is that the vehicle gets in the way of existing tests. A ball travelling out that way could now hit it and change what gets recorded. I should check the trajectories in the other J tests, though the position looks far enough out.

The test should run in LimitedBall with a pattern forced, so the moving-target check can share the run. It should read the vehicle's position, pull and release, then teleport the ball onto it. After that it should assert that m_CurrentTrapsTargetPosition equals the vehicle position and that "vehicle_fall" is playing. This pins down both the trigger and the clip naming.